The 3.1.3 database upgrade step has two readability problems. The helper that seeds values for newly introduced string policies carries a numbered "2" suffix. That suffix says nothing about how it differs from the similarly named helper beside it, so readers have to open both to tell them apart. Separately, the log view alteration first assigns an empty string and then immediately overwrites it. Please tidy both so the upgrade code says what it does. This is a readability-only cleanup: the data the upgrade writes and the SQL it runs must stay exactly the same.

The upgrade routine calls a private helper, CreateExistingValuesForNewPolicies2, nine times in a row. The policies are ChallengeResponseTokenSignature, AutomaticLockoutPrompt, OCSAATokenSignature, SoftwareInventoryUri, Note, SyncTime, XBPRoot, PmeSeCertificatesXbpRoot and BandwidthLimitAcceptRegKey. Each call passes the integrity processor, the policy index, an empty serialized List<string> as the value, and a range string of either "1024" or "255". The helper starts by selecting the enterprises with EnterpriseIndex > 0, unioned with a second set that is probably groups. From there it probably writes a policy row for each parent that doesn't yet have one. A few lines earlier the same routine calls CreateExistingValuesForNewPolicies, which takes a different parameter shape: an index, a plain value and a serialized value.

The problem is the name. The "2" suffix tells a reader nothing. It suggests a second version of the same operation, when in fact the helper has its own signature and purpose: it fills in empty defaults with a length range for string policies that parents don't have yet. I'm renaming it to CreateMissingValuesForNewPolicies. That describes the intent, which is to supply values that are missing, and it still reads as part of the same family as the neighbouring helpers. I considered overloading the original name instead, since the parameter lists differ. I rejected that because it would hide a real behavioural difference behind one name and make the call sites harder to scan. I also decided against merging the two helpers, because their inputs and probably their SQL differ, and this is meant to be a pure rename.

The method is private, so every call site sits in this class. All nine are in the single block of the upgrade routine, and I'll rename them along with the declaration. Before settling on the name I still need to confirm that no member called CreateMissingValuesForNewPolicies already exists in the class. If one does, the rename would either fail to compile or turn into an overload.

The second cleanup is in AlterLogDatabaseViews. There, logFactsCompleteView is declared as an empty string and reassigned on the very next statement to the ALTER VIEW LogFactsCompleteView text. The empty initial value is never read, so I'll declare the variable directly with the verbatim string. The SQL literal itself must stay byte-for-byte the same, including its leading tabs and spacing. Only the declaration changes.

Since both edits are purely structural, there are no new edge cases in behaviour. The argument order, value strings, range strings ("1024" and "255") and policy indices for each of the nine calls must carry over unchanged. So must their order relative to the later SET IDENTITY_INSERT Policy OFF statement and the DELETE FROM GroupPolicy statement. A slip while renaming could silently swap a range or skip a call, so I'll check each line against its previous form rather than relying on a bulk replace.

For testing, the useful check is that the upgrade step's observable effect is unchanged. Run the 3.1.3 upgrade against a database containing enterprises and groups. Then assert that each of the nine policies ends up with the same rows, values and ranges as before, and that parents which already had values are left alone. For the view, assert that LogFactsCompleteView is altered to the same definition. Comparing the executed SQL text, or the resulting view definition, against a baseline from the current code would catch any accidental edit to the literal.